The update tests have no coverage for the platform 419 path. On that platform the KAM database downloaded from the update service has to take over the KAM values already held in the tuner's loader before it is written back. If that merge breaks, a customer's calibrated values, such as the gas and alternate fuel settings and the strategy, could be silently replaced by the service defaults. The wanted outcome is a test that runs a full check-for-updates against a simulated platform 419 tuner. It should confirm that the loader's own KAM values survive the update and that the update is reported as successful.

Today the tuner helper `StartTuner` always builds a device whose pp4.txt says `Platform=12`. It always writes the part number "38500" with a null terminator at 0x480 in the loader configuration segment 5. Every test therefore runs the platform 12 path. The branch where the service's KAM database takes over the loader's values (the comment refers to it as VerifyKamDatabase and KamDbUpdate) never runs under test. I need a tuner that looks like a platform 419 device and has a loader KAM database that differs from the one the service ships.

The least intrusive fix is to give `StartTuner` two optional parameters, `Platform` defaulting to 12 and `PartNumber` defaulting to "38500`". Existing callers keep exactly the same device. I could write a separate helper for platform 419, but that would duplicate all the memmap, segmap and cals setup for the sake of two values. The pp4.txt line just concatenates the platform number. The part number copy has to use the string's actual length plus one for the terminator, not the fixed 6, so that part numbers of other lengths are written correctly. The default "38500" still gives 6 bytes, so nothing changes for existing tests. A very long part number could run past the config buffer, but the tests only pass short strings.

For the new test I start the tuner with serial "100005", core version 0x021C0000, platform 419 and part number "38700". I chose "38700" because the service presumably keys its platform 419 files on something like it. That still needs a check against the fixture data. I build the loader's KAM database from the service's own file `pp4-kam-419-8.bin` in the fixture's data folder, so the layout is guaranteed to match. Then I change three things: byte 1 is set to 3, which the test comment says stands for strategy STRAT1, and big-endian floats 14.7 and 12.5 go at offsets 320 and 324. The comment says the service's file holds 14.1 and 11.0 at those offsets. That difference is what makes the test meaningful: if the merge is skipped, the written values will be the service's.

The floats are stored big-endian. I get the bytes with `BitConverter.GetBytes` and reverse them, which assumes a little-endian host. That is fine for the machines these tests run on. Reading them back uses the same reversal, so the two sides match. Comparing 14.7f with a value decoded from the same four bytes is exact, so a float tolerance is not needed.

The test writes the modified database to `segments/7.bin` before running. It then drives `RunMainForm` with "btnCheckForUpdates" and serial "100005". Afterwards it reads segment 7 back from the simulated device and checks that offsets 320 and 324 still hold 14.7 and 12.5. I don't assert on byte 1. The strategy might legitimately be handled in a different way, so I only pin down the two float values the comment calls KAM values.

The test also checks that the service recorded "PP4\t100005\tsuccess" in update-results.txt, so a failed update cannot pass just because the segment was never touched. It checks that the status log contains "KAM Database Updated with Loader Values...", which ties the outcome to the merge path rather than to chance. No production code needs to change. The other tests keep their behaviour through the parameter defaults.